Three things go wrong around opening records. On a paged list, calling edit or preview on the current row does nothing: no edit or preview request reaches whoever subscribes to the list's edit-row event, so users cannot open the record they are looking at. When a record is loaded for editing through GetDataRow with Edit arguments, the form does not reliably become editable and the record may not get locked. And duplicating a record leaves the source record locked by the current user after the copy is saved. All three should behave correctly.

In the paged list, the edit and preview handlers check IKeyforMainTable > 0 and then do nothing in that branch. Even if they did something, the key is probably wrong, because nothing ties ikeyformaintable to the paging table. Filling the paging table runs the query and stops there. Move calls Setposition and never reads the new row's key. So I need a small helper that reads the key of the paging table's ActualDataRow, or 0 when there is no current row. I will call it after every fill, and in Move whenever IsPageActual is set. I considered looking the key up on demand inside the edit and preview handlers. Keeping IKeyforMainTable current is better, because other code already gates on that property. With a correct key, each handler can raise the edit-row notification with PVDBFormEditArgs carrying the key, TypeofEDN.Edit or TypeofEDN.Preview, and the current Filter and Order.

In GetDataRow, EditAble is set by comparing a separate typeofedn value with Edit. It should use the TypeofEDN of the arguments passed in. Otherwise a caller who passes Edit can end up with a read-only form, and probably no lock either. I am assuming here that setting EditAble is what takes the lock.

For duplicating, the code resets ikeyformaintable to -1 so the copy is treated as new. That forgets the source record while it is still locked. I need to call UnlockTable just before the reset, while the key still points at the source.

Tests should cover each case. On a paged list, after moving to the next page, a subscriber to OnEditRow should receive an Edit and then a Preview request for that page's current key. Calling GetDataRow with Edit arguments should leave EditAble true and set ilockuzivid on the row. After a duplicate is saved, the source row's ilockuzivid should be NULL.